During replay playback, non-ball props and scene objects are no longer treated correctly. Fungus, mushroom and launch-pad objects are not cached like balls, and manager-only descriptors are not recognised. This breaks how these objects are reused and filtered. They should behave as they did before.

In this file, two checks still test the descriptor kind against ReplayEntityKind.Object. One is the cache decision, which treats Ball entities, or Object entities whose names contain Fungus, Mushroom, LaunchPad and the like, as cacheable. The other is IsManagerOnlyDescriptor. Elsewhere, the playback code now tests for ReplayEntityKind.Generic where it used to test for Prop and Unknown, for SlipperyDecal, LaunchPad matching and EarthBeetleRamp. So the enum has probably been folded into a single Generic kind for everything that is not a ball or beetle. If these two checks stay on Object, they either fail to compile or never match. Then fungus and launch-pad objects stop being cached, and manager descriptors leak through as ordinary entities.

The fix is to switch both checks to Generic. The name-based filtering inside them stays the same, and it keeps doing the real work, since Generic now covers props and unknowns as well. I should look at how older recordings map their stored kind onto Generic, so that existing replays still classify the same way. A test should load descriptors named things like "FungusA" and "GameManager" with the Generic kind. It should confirm that the first is cached, the second is treated as manager-only, and an unrelated Generic prop is neither.